In the two peak context-menu handlers, the right-clicked peak label is held in a local variable called "arr". That name reads like "array" and hides what the object is. The variable should have a name that clearly says it is the arrow label, so the handlers are easier to read and maintain. Behaviour stays the same.

Both handlers do the same thing first. They cast the sender's owner to NPlotContextMenuStripObject and take its Drawable as the ArrowTextItem label that was right-clicked. They then parse that label's Text as a 1-based peak number and subtract one. The first handler stores the result in a local index, and the second in _peakIndex after calling ResetMove if _editPoint is already set. The label is stored in a local named "arr", and readers easily mistake that for an array, even though the comment above says it is the peak label.

I am renaming the local to "arrow" in both handlers so they match. This is a pure rename. The casts, the Convert.ToInt32 call, the minus one and the try/catch that ends the action on a non-numeric label all stay as they are. The variable is local to each method, so nothing outside needs to change, though I will check the rest of each method for any later use of the old name. A test only needs to confirm the project still compiles and that right-clicking a numbered label still picks the same peak.